In the generated play scene (PlayScene and StoryScene), the main camera sits too close to the scene. Objects that come forward, such as the level-up cards, probably end up behind it, where they can't be seen or tapped. A playthrough from tutorial to level passed should work, with cards visible and tappable.

Right now `MainCamera` always places the "Main Camera" object at z = -10 under the given holder, and `Play()` calls it with a null holder. The play flow moves things toward the viewer. The new end-to-end test waits for `CardsLevelUp` to reach z = -12 and then taps `cardDamage`. With the camera at -10, anything at -12 lies behind it. That probably explains why the cards can't be seen or hit by a tap.

I'll give `MainCamera` an optional z that defaults to -10, and have `Play()` pass -30. That leaves every other scene that builds its camera through this helper exactly as it is. The alternative, a hard-coded -30 for everyone, could shift framing elsewhere. The default parameter avoids that, so other callers need no edits. The playthrough test pins this down: after the level is passed, the level-up cards should be reachable, tapping `cardDamage` should give a player damage of 23, and the flow should continue to `NextButton`.